In the farm Settings dialog, picking a piece unit saves the wrong value. The unit list shows readable labels, and the chosen label ends up in the project's piece unit instead of the unit key the rest of the app expects. After that, later lookups of the unit no longer match. The setting should store the real key behind whichever label is picked. The Settings dialog should open at the app's standard wide layout instead of a fixed size. The file also needs to build again against the current toast and form APIs.

The unit combo in the Settings grid is filled from UnitLabels, and its initial selection is found by looking up s.PieceUnit there, falling back to "meter". When the selection changes, the handler casts the selected item's Tag to a string and writes it straight into s.PieceUnit. The items carry the label in their Tag, so a label such as the display text for metres is saved where a key belongs. The next time the dialog opens, TryGetValue fails on that label and the unit silently falls back to "meter".

I am keeping the items as they are and turning the label back into its key with UnitLabels.First(kv => kv.Value == label).Key. The other option is to put the key in each item's Tag. That would mean changing how the row is built and every place that reads those tags, so a reverse lookup in the handler is the smaller fix. It depends on the labels being distinct, which they should be, since they are what the user tells apart. A label missing from the dictionary would throw, but that cannot happen while the items are built from the same dictionary. A test should select each unit and check that PieceUnit holds the matching key, and that reopening the dialog shows the same unit.

Alongside this, the Settings ManageForm no longer passes an explicit width and height and uses form.Wide for its body. The published toast now uses CzToastKind.Done, in line with the other Manage files that move from Warn and Success to Warning and Done. The Core.Settings and UI.Design usings appear unused here, so I am dropping them.